In the project controller's insert and update methods, the local variable that holds the difference between end mileage and start mileage is named `setup`. That name says nothing about what it holds. Readers of the mileage validation get misled by it. It should have a name that says it is a mileage length, and the behaviour should stay the same.

Both the insert path and the update path compute `model.endlc - model.lc` into an int called `setup`. They throw a CustomArgumentException with the message "截止里程不能比起始里程数小" when the result is zero or less. The nearby comments explain the rule: equal values such as lc 100 and endlc 100 give 0 and are rejected, and the check runs before the rights check. The name `setup` fits none of this, and it is unclear why it was chosen. I'm renaming it to `mileageLength` in both places so the condition reads as what it is.

This is a pure rename. The subtraction, the `<= 0` bound, the exception type and message, and the check's position ahead of the rights check all stay as they are. I'm not pulling the check into a shared helper, because that would move validation order and widen the change. Existing tests should keep passing unchanged. One worth having asserts that equal lc and endlc still throw, for both insert and update.